The profit-and-loss comparative report still reads the transaction date and the opening-balance year through old field names. The shared data classes now expose these under different names, so this report no longer lines up with them and the project cannot build. Sibling reports have the same mismatch. The report should read the current date and year fields and keep its behaviour exactly: the same inclusive period bounds, the same prior-year ranges, the same inventory figures and the same department rules for opening balances. That way the comparative figures stay identical while the code compiles again.

Right now this report narrows its rows in several places by testing `r.date.Value` with `CompareTo`, keeping a row when it is on or after the start and on or before the end. It does this for the current range, for the same range moved back one year with `AddYears(-1)`, for the `changeDate` window, and for the inventory lookups. For beginning inventory it sums `allInventoryAccountsData` from the year start to the last day of the month before the start month, filtered on `inventoryInfo.id`. For ending inventory it sums `allAccountsData` up to `changeDate.endDate` and then subtracts `openingBalance`. The opening-balance helper matches master rows on `accountYear`. For `idDept` 0 and -1 it sums `openingBalance` over every matching row. For a specific department it takes the first match from `Find`.

The problem is naming, not logic. The comparative row type and the master row type seem to have settled on `entryDate` and `beginningYear` for these values. The report code still says `date` and `accountYear`, so it no longer matches the classes it reads. The neighbouring reports show the same drift: one uses `postingDate`, `idCoa`, `year` and `idDept`, and another uses `id_dept`. These all need to move to `entryDate`, `idChartOfAccounts`, `beginningYear`, `idDepartment` and `idDept` together. Otherwise one model ends up spread across several vocabularies.

I could put alias properties on the model classes so the old names keep working. I'd rather not. That leaves two names for one value and hides which one is canonical, and the next change would bring the same confusion back. So I'm changing the call sites and leaving the comparison logic alone. Every predicate keeps its `>= 0` and `<= 0` tests, so both bounds stay inclusive. The department branching in the opening-balance helper also stays as it is, including the intentional use of `Find` so that duplicate rows for one department are not added together.

Edge cases stay exactly where they were. `entryDate` is read through `.Value` just as `date` was, so a row with no date behaves as it did before; I'm not adding null handling as part of a rename. The prior-period filters still rely on `AddYears(-1)`, so a range ending on 29 February compares against 28 February. The beginning-inventory end date still uses `Month - 1`, and this code already relies on that branch only running when the start month is not January.

Other places need the same treatment. The sibling reports' year-to-date, prior year-to-date and two-years-prior filters move to `entryDate`. Their opening-balance lookups move to `idChartOfAccounts`, `beginningYear` and `idDepartment`. The budget report's per-department slicing and its `id` references on groups and departments need updating too. One budget lookup still matches the year against `noType`, and that deserves a separate look rather than being folded in here. I'll also search the remaining report files for any leftover `date`, `postingDate`, `accountYear` or `idCoa` reads before calling this finished.

A test should hold the figures steady. It should build a small set of comparative rows with entries on the start date, on the end date and one day outside each bound, and confirm that only the in-range rows count, for both the current and the prior-year ranges. It should check that beginning inventory equals the opening balance plus movements up to the previous month end. It should check that ending inventory equals the period sum minus the opening balance. For the opening-balance helper, it should confirm that 0 and -1 sum across departments, and that a specific department with duplicate rows returns only the first row's balance.